In algebra mode, implicit multiplication works for forms like "2x" but not when a bracket or function follows. "2(3+4)" is rejected as a bad expression, and "2cos(x)" does not work either. It should mean 2 times the bracket or function. Separately, a program expression whose mod divisor truncates to zero, such as "speed,(0.5),mod", throws instead of reporting failure.

The tokenizer already knows whether implicit multiplication is on and whether it is waiting for an operand. When an operand has just been read and the next token is "(", "sin" or "cos", the multiplication is silently missing. So "2(3+4)" fails, which the test currently pins as a failure. My fix: in the operator branch, when implicit multiplication is enabled and an operand is not expected, emit a binary "*" before handling the bracket or function. This reuses the existing onOperator path rather than adding a separate token type. I will move "2(3+4)" from the bad-expression data to the positive asserts, expecting 14. I will also add "(x)2cos(0)" with x=2 expecting 4, which covers a function after a number and a number after a closing bracket.

The mod case truncates rhs to int, so any rhs between -1 and 1 becomes 0. Integer % then throws DivideByZeroException out of TryEvaluate, instead of returning false. I will check (int)rhs == 0 first, set result to 0 and return false. I will also update the comment. A test with "speed,(0.5),mod" pins that it fails cleanly with no partial result.